The spaces code that reads air devices back from the drawing's xrecords still calls `DeserializeToProduct` in its old static, fully qualified form. The deserialization helper is now meant to be used as a string extension, so this call site has to follow. Loading air devices into the project must keep working.

Right now, for each handle, the code reads the xrecord through `XDataUtils.GetXrecord` using the customer's application and variable names. If the string is not empty, it calls `BelviLix.Plugins.Utils.DeserializeToProduct(xRecord)`, adds the result to `project.AirDevices`, and then asks `ventilationService.GetActiveVariant` for the variant by ref. That call treats `Utils` as a class. Since the helper probably now lives as an extension method on string inside the `BelviLix.Plugins.Utils` namespace, the old form no longer fits.

I could keep a fully qualified static call to whatever class now holds the method. Importing the namespace and writing `xRecord.DeserializeToProduct()` is shorter and probably matches how other callers use it. The namespace already has `BelviLix.Plugins.AutoCAD.Utils`, so an unqualified `Utils` would resolve there, and the new `using` could cause ambiguity. I still need to check that nothing else in the file breaks because of it. The empty-string guard and the rest of the loop stay the same. Other places that use the old static form still need a look. A test should round-trip an air device through an xrecord and confirm it ends up in `project.AirDevices` with its data intact.